Players cannot upgrade their guns: there is no way for the client to ask the server to raise a gun's level. Add a gun upgrade call to the network layer. The server applies the level and the coin and crystal costs. The client's local gun level and resources then stay in sync, so the UI can refresh.

The network class wraps each server call as a static method. Each method builds a request object, fills in UserInformation.userID and sends it through Send with a ServiceIDs value. Gun upgrades have no such method. The server owns the level and prices from ConstantData.gunCostData, so the client should only send the user id and gun uid. It should not send a target level or a cost. I reuse the existing ServiceIDs.RequestUpdateGunProperty and expect a ResponseResult back. On success I apply the server's resource status through UserInformation.SetResource instead of subtracting costs myself. That way the client's totals can't drift from what the server charged.

Locally, gunsUID and gunsLevel are probably parallel lists. I find the index with IndexOf and increment gunsLevel only when the index is non-negative, so an unknown uid doesn't throw. The callback fires only when Result is true. The RequestUpgradeGun type and its server handling still need adding elsewhere. A test should check that a successful response bumps only the matching gun's level and updates resources. It should also check that a failed response changes nothing and skips the callback.